When the firmware reports its version as "VERSION= 2.8.1" or "VERSION, 2.8.1" instead of "Firmware Version 2.8.1", SOLNOTECHomeVersion.version() returns an empty string and atLeast() checks go wrong. Both forms should be recognised so version gating works on these units.

The parser tries each title in turn, "Firmware Version " and then "VERSION[=,] ". It passes each through Regex.Escape before adding the numeric group. That escaping turns the character class in the second title into literal brackets. As a result, only text that literally contains "VERSION[=,] " could match, and the equals and comma forms never do. The array entry is clearly meant as a pattern. So rather than splitting it into two literal titles and keeping the escape, I will treat each title as a regex fragment and drop Regex.Escape. "Firmware Version " has no metacharacters, so it matches exactly as before. The catch is that any future title containing a dot or bracket must be escaped by hand, and the comment should say the title is a pattern.

In the test, the step that currently sets "Firmware Version 2.8.1" should instead use "VERSION= 2.8.1". It must still give "2.8.1", with atLeast(2, 8) true and atLeast(2, 9) false. The comma variant is probably worth a case too.